The views that build their styles in code make theme-aware colours with a helper that constructs AppThemeBinding directly. That type cannot be instantiated from app code, so these views fail to compile. Light/dark colours must keep following the app theme at run time.

Each view has a small ThemeColor-style helper. In this one it reads both keys from the root element's Resources, casts them to Color, and returns a new AppThemeBinding with Light and Dark set. As far as I can tell, AppThemeBinding is not a public type, so every one of these helpers is the compile error. The public path is AppThemeBindingExtension, which has public Light and Dark properties and produces the binding. I will route all helpers through one shared AppThemeBindings.Create that takes a configured extension and returns a BindingBase. I will also change the helpers' return types to BindingBase, since SetBinding and style Setter values only need that. The one-off close-icon binding in ChoiceMachineOverlayView needs the same treatment.

The lookup order stays the same. Both keys are still read before the binding is built, so a missing key still throws at build time and a non-Color value still fails the cast. Some helpers pass untyped resource objects, and that is fine because the extension's Light and Dark take objects. A test should check three things: a styled control's colour changes when the app theme switches between light and dark, setters carrying these bindings still apply, and a missing key still throws when the style is built.